Folder discovery returns each well's images in whatever order the file system lists them, not by file name. Because those images are analysed as a time series, the frames can come out of sequence. Each well's images should come back sorted by name, on every platform.

Right now, when a single-well folder of images is discovered, `files.Where(IsImageFile).ToList()` becomes `Well_A`'s list in listing order. In multi-well mode, `Directory.GetFiles(subfolder).Where(IsImageFile).ToList()` feeds each subfolder's well the same way. `Directory.GetFiles` makes no promise about order, so frame order depends on the file system and on how the files were written. I want a stable order-by-name at both places, and I'll compare case-insensitively so mixed-case names from different tools don't split apart. The ordinal comparer stays independent of culture. This is plain lexical ordering: "img_10" would sort before "img_2". The test names run from 0 to 7, so that is fine here. Natural sorting would be a separate call.

The single-file cases further on check only the file count, so they need no ordering. For the tests, I'll write eight images out of name order, so the folder's listing is unlikely to match name order. Then I'll assert the exact file list for both the single-well and multi-well paths.